Two different matches between players with similar ids can end up with the same saved-game key, because the key leaves off the last characters of the player ids. The second match then overwrites the first, so a player loses one of their games. Every distinct pair of players should get its own key, and loading a player's games should return all of them.

In `SaveableGame`, the key is the scene number followed by one character for each id position, combined from both player ids. Today the number of id characters is the minimum of 49 minus the scene string length and each id's length minus the scene string length. So for scene 11 and two 10-character ids, only 8 characters are used, giving "11simpleQA". A pair such as "simpleQZBC" with "simpleRAXA" then produces the same key as "simpleQZBC" with "simpleRAXY". Subtracting the scene length from each id length looks like a slip: only the overall cap needs room for the scene prefix. I'll keep the 49 minus scene length bound and use the full id lengths. I'll also correct the example in the comment, which becomes min(48, 10, 12) = 10 characters for a key 11 long.

In the key test, the expected keys become "11simpleQABC" and "12simpleQABC". Swapping which player is first still has to give the same key. I'll add an invite for QZBC against RAXA and assert that it gets its own key, "11simpleQABA". `LoadAllGamesWithPlayer` should then return 3 games, not 2, which shows the extra game no longer overwrites the first.